The logging level enum is being brought in line with the short, common level names, so `LoggingLevel.Information` becomes `LoggingLevel.Info` and `Verbose` becomes `Debug`. Code that still uses the old member names no longer builds. The runtime view model's plug-in handling and file watching still log at the information level under the old name. Those call sites need to use the new name so the project compiles again. Every message must keep its text, message code and severity, so log filtering and anything that reads the logs behave exactly as before.

In this class, every diagnostic about plug-ins goes through `DraritixTrace.WriteLine` with `loggingLevel: LoggingLevel.Information`. There are seven such calls. One announces that a plug-in is being added from a path (itgenrvl021). Four come from the file-watcher handler: a created file (itgenrvl022), a changed file (itgenrvl023), a deleted file (itgenrvl024), and a relocation, where `vm.FilePath` is moved to the new path (itgenrvl025). The last two explain why a plug-in will be hidden, because its provider names (itgenrvl026) or data container IDs (itgenrvl027) are not active. None of these calls uses any other level.

The trigger is outside this class. The level enum is being renamed to `Info`/`Debug`-style names, and the same rename is going through the data cache provider, the ApiHelper, the Twinfield provider, the query tool, the data loader and the shared trace writer, whose default parameter value also moves to `LoggingLevel.Info`. Once the `Information` member is gone, this file simply fails to build. The fix here is the mechanical one: reference `LoggingLevel.Info` wherever `LoggingLevel.Information` appears. Nothing in this class uses `Verbose`, so only the information level is affected here.

I could keep `Information` in the enum as an obsolete alias with the same value and leave this file alone. That would leave two spellings of one level in the code base, and new code would keep picking up the old one. Since the rest of the solution is moving to the single new name, I'd rather update the callers directly so there is one way to say it. Each call keeps its message text, message code and catch/flow placement. The file-watcher logic around them is untouched, including the one-second `Thread.Sleep` before reading created or changed files and the lookup by file path on delete.

The main risk is that the severity meaning drifts. That depends on the enum change, not on this file: `Info` has to sit at the same place in the ordering that `Information` did, or threshold filters would start dropping or showing these messages differently. I also need to check whether level names are ever written out as text, for example through `ToString` into a log line or a stored setting. If so, output would now read "Info" where it used to read "Information", and any reader or configuration that matches on the old text would need a look. The string-to-level mapping elsewhere is keyed on "LogInformation", and that input string stays the same, so configuration that uses it should keep working.

For tests, a build of the whole solution is the first check, since any leftover `Information` or `Verbose` reference fails to compile. Beyond that, I'd want a test that drives the file-watcher paths (created, changed, deleted, renamed) and the plug-in-hidden checks, and asserts that the emitted entries carry codes itgenrvl021 through itgenrvl027 at the information level. It should also confirm that a sink configured to pass information-level messages still receives them while a warning-only sink still does not.